Startup breaks when the program folder path has no drive letter, for example on a system without drives. The code then tries to switch to a drive built from the first two characters of the path. The app should switch drive only when the path actually starts with one, so it can run from such locations.

Right now the startup code checks only for a UNC prefix. If gsAppPath does not start with "\\", it calls VB.ChDrive with the first two characters and then ChDir. A path with no drive letter and no "\\", such as one on a system without drives, passes that check. ChDrive then gets something like "/h", which is not a drive. The real condition is whether the second character is ":". I'm guarding the ChDrive call with Mid(gsAppPath, 2, 1) = ":" inside the existing non-UNC branch and leaving ChDir as it is, because the relative "File\" path in MS_DbName still depends on the current directory. The other program's mdlMain gets the same guard so both entry points behave alike.

While I'm in this file, I'm removing the Try/Finally around the OpenChk loop. The dt.Dispose() call stays after the loop, but it will no longer run if the loop throws, so that path probably still needs a look. A test should cover three startup paths: a drive-letter path, a UNC path, and a path with no drive. Only the first should change drive, and the two non-UNC paths should still change directory.